A sweep loop step's tab shows its sweep parameters, but the user has no way to open the step's test vectors table from there. Today the only way to see the combinations of values the sweep will run is some other route. The user should be able to open that table straight from the step's settings tab when exactly one sweep step is selected. The tab should also appear for any sweep step type whose edit panels name it. Closing the table must not break the parameters editor, which stays open.

Today the settings panel of a sweep step type holds only the sweep parameters user control, which fills the panel. There is no tab-info type that builds this panel, so a step type cannot name it in its edit panels list. I need a small StepTypeEditPanelTabInfo subclass whose CreatePanel returns a new ParametricSweepSettingsPanel. Then the panel needs a command that opens the test vectors table. I'll dock a "Show Test Vectors..." button at the bottom and have it call the new ITSApplication.ShowSweepLoopTestVectorsTable with SelectedSteps[0] and the parameters control. No record, input stream or location detail applies at edit time, so those are null. The table only makes sense for one step, so RefreshContents enables the button only when SelectedSteps.Count is 1. That also guards the SelectedSteps[0] index.

Handing the parameters control to the table creates a lifetime problem. The table subscribes to the control's ElementsChanged so it can rebuild as rows change. The control belongs to the settings panel, though, and that panel outlives the table. If the table never unsubscribes, the control keeps a disposed table alive and keeps calling into it. So the table's Dispose(bool) should go through its existing UpdateEditingInformationIfNeeded with nulls when disposing. That path already unhooks the old control before it hooks a new one, so I reuse it instead of adding a second unhook path.

The interface needs the new method, and the application needs to implement it. Tests should build a real SweepLoop step with locals and a body and open its tab. They should check that the button is enabled only for a single selection and that it opens the pane with the value combinations. After the pane closes, editing the parameters should no longer reach the disposed table.